The licence dialog's code is hard to follow because its members have meaningless or misleading names. The label and the two buttons are called label79, button79 and button80, so nobody can tell which is Cancel and which is Test Sound. The boolean ExitOnEscape has nothing to do with the Escape key; it tracks whether a speech synthesizer exists that needs disposing. I want the label, buttons, click handlers and that flag to have names that say what they are. The dialog must look and behave exactly as it does now, including its text, colours and speech.

Today frmLicense holds a SpeechSynthesizer, a bool called ExitOnEscape, a Label named label79 and two Buttons, button79 and button80. InitializeComponent shows that button79 has the text "&Cancel" and is wired to button79_Click. That handler disposes the synthesizer before closing when the flag is true, and otherwise just closes. button80 has the text "Test Sound" and is wired to button80_Click. That handler disposes the current synthesizer, creates a new one, sets the flag to true and calls SpeakAsync("Color changed"). frmLicense_Load creates the first synthesizer, sets the flag to true, and then applies the three colour groups from Settings, each only when its flag is set. Nothing in this file reads ExitOnEscape in connection with a key. It only decides whether Cancel disposes the synthesizer, so the name misleads anyone reading the Cancel handler.

I plan a pure rename. ExitOnEscape becomes synthesizerCreated, which describes what it records. label79 becomes lblText, button79 becomes btnCancel and button80 becomes btnTestSound. The handlers follow as btnCancel_Click and btnTestSound_Click, and the Click wiring in InitializeComponent points at the new names. I am not touching control flow: the same assignments, the same dispose-then-recreate order in the test-sound handler and the same colour logic stay in place. I also keep the declaration order and the order of Controls.Add calls, so the z-order and tab behaviour cannot shift. This keeps the change reviewable as "names only".

For the buttons I also update the designer Name strings to "btnCancel" and "btnTestSound", so each control's runtime name matches its field. The label's Name is "label1", which already disagrees with its field. I am leaving it as "label1" here and not widening the change. The label's text comes from the resource manager under the key "label79.Text". If I rename that key in code to "lblText.Text", the form's .resx entry has to be renamed as well. Otherwise GetString returns null and the licence text disappears. That resource file still needs a look before I consider this done. If there is a designer partial or another .resx for the form, those need checking too.

The UI test that opens frmLicense from AboutToolStripMenuItem_Click fetches controls with Ui.Get using the strings "label79", "button80" and "button79". Those must change to "lblText", "btnTestSound" and "btnCancel". The label is looked up as "label79" even though its Name was "label1", so Ui.Get probably resolves controls by field name rather than Control.Name. Either way, the renamed field strings are what the test should use. I should still check whether anything else in the project refers to these fields or handler names by string or reflection.

For the test, the existing scenario already pins down what matters. The label text must be non-empty, which guards the resource-key rename. Clicking Test Sound must actually speak "Color changed", observed through the faked espeak-ng command. Clicking Cancel must leave the form not visible. If any handler wiring were missed, the click would do nothing and either the spoken assertion or the visibility assertion would fail.

The same cleanup is happening across other forms in this pass, such as sign-up methods getting descriptive names and account-settings handlers being renamed. I'll keep frmLicense consistent with those conventions, using btn/lbl prefixes for controls and verb names for handlers.